The parsing routine in BoReader that turns SQL*Plus-style record output into a list of dictionaries is hard to follow, because its locals carry single-letter names. A reader has to trace each one back to find out what it holds. I want the routine to read clearly for whoever maintains it next, with descriptive names for its working state. Its behaviour must not change: the same input has to give exactly the same rows as it does today.

Parse splits the text on newlines and trims a trailing carriage return from each line. It strips any run of leading "SQL>" prompts. A blank line closes the current row, but only if that row has fields. A line matching an uppercase name, then two or more spaces, then a value adds that field to the row. The value is trimmed, and a later repeat of the same name overwrites the earlier one. Lines of any other shape are skipped without closing the row, and a non-empty row still open at the end is appended. The locals r, v and m hold the current row, the line after prompt stripping, and the regex match. With the comments already written around them, those one-letter names are the main thing that slows a reader down.

I will rename them to row, clean and match and touch nothing else. The regexes, the null-conditional Count checks, the ??= lazy creation and the final flush all stay character-for-character the same. I am not splitting the method or moving the patterns into static compiled fields. That would change structure and possibly performance, and a readability pass does not need it. The names are local, so no other code needs to change. Existing tests should still pass unchanged. Those worth having cover consecutive blank lines producing no empty rows, a prompt before a field line, an unmatched line inside a block, duplicate names, and output with no trailing blank line.